Several forms in the Dynamics.AX.Application.Forms namespace refer to the worker table by its bare name, HcmWorker. Inside that namespace the bare name probably does not reliably mean the application table: it can bind to a same-named form or nested type, so the table-id and field-id constants, findByPersonnelNumber and the record casts may fail to build or bind to the wrong type. The remote-work manual request form is one case, along with other forms that look up, filter or join workers. Every such reference should mean the application's HcmWorker table, so these forms build and their worker lookups, filters and leave requests work again.

The remote-work manual request form names HcmWorker without qualification in four places. The PersonnelNumber lookup builds a SysTableLookup from HcmWorker.__k_HcmWorkerId and adds PersonnelNumber (returned) and Person as lookup fields. The modified handler calls HcmWorker.findByPersonnelNumber on the text of bqp, fills WorkerName from worker.name() and fills LeaveTypeId1 from the request's getWorkerRemoteId using worker.RecId. Two leave-creation paths also find the worker by personnel number before they take a number from the DRABETROLeaveReqId sequence and fill the MPLeaveTrans record.

The cause is probably C# name lookup. This code sits in the Dynamics.AX.Application.Forms namespace, and a simple name is resolved against nested types and the enclosing namespace before the outer Dynamics.AX.Application namespace is reached. If a form or nested data source type named HcmWorker exists in scope, the bare name binds to it and not to the table, so __k_HcmWorkerId, __k_PersonnelNumber_ID and findByPersonnelNumber are looked up on the wrong type. The same trap shows up elsewhere. One form casts a record with "as MPWorkerMonthPenalty" while it sits inside a nested data source type that carries that name. Another lookup refers to __k_SDSWorkItemAssignedToMeDataModelId on DRABETROWorkItemAssignedToMeDataModel, which probably needs to be the DRABETRO-named key.

I plan to write global::Dynamics.AX.Application.HcmWorker at every use, including declarations, static calls, key constants and "as" casts. The file already uses that form for DRABETROParameters, so the fix matches what is there. I considered a using alias at the top of each file, but an alias still has to avoid clashing with the nested types, and it hides what the name means at the call site. Renaming the form or the data source is not an option, because other code refers to those names. The global:: prefix is long, but it cannot be shadowed.

The call behaviour must not change. The lookup still passes this as the control, PersonnelNumber stays the returned field, and the worker's name() and RecId feed the form as they do now. In the other forms the same qualification goes on the dataset comparisons against __k_HcmWorkerId, the GetMapTable casts that fall back to a new HcmWorker buffer, the addDataSource join with its PersonnelNumber sort, and the dataSourceTable calls on the worker lookup query. I also qualify the MPWorkerMonthPenalty cast and fix the work-item data model key. I still need to search the remaining Forms files for bare HcmWorker, and any other table name that matches a form or data source.

A test should check first that the affected forms compile. In the manual request form, opening the PersonnelNumber lookup should list workers with personnel number and person and return the personnel number. Entering a valid number should fill WorkerName and LeaveTypeId1. Creating a request should write the leave record for that worker. For the forms opened from a worker record, the locked worker ranges should pick up that worker's RecId.